When the IP address of an FD6x device is changed, the completion is reported twice. The code already reports success as soon as the request is sent, and the HTTP completion callback reports it again. FD6x should report the result once, as other device types do.

Right now the code fetches the HttpApiParameter from m_device, subscribes OnHttpRequestCompleted to RequestCompleted before sending, and then calls IpAddressSet. The comment after the call says FD6x reports success as soon as the request is issued, while other devices probably wait for the callback. For FD6x both paths fire, so the success reaches the caller twice. The cause is the unconditional subscription. I'll subscribe only when DeviceType is not ArcsDeviceType.FD6x, and comment why.

I considered ignoring FD6x inside OnHttpRequestCompleted. Gating the subscription is simpler, and it also keeps a late FD6x response from reaching the handler after we have already reported. Non-FD6x devices must keep subscribing before the request is sent, so that a fast completion is not missed. One thing to check: whether the FD6x path relies on the callback for failure reporting. A test should check that FD6x yields exactly one success notification and that other device types still get theirs through the callback.